The project's entity kinds have been consolidated into a single set of singular names, and the main window's import and triangulation callbacks have not caught up. They still ask the tree to rebuild and select groups under the old polygon, polyline and triangle-group kinds. As a result, the main window no longer builds, or the tree fails to highlight the group that was just created. After importing polygons or polylines, the new line group should be selected. After triangulating, the new triangle group should be selected. The same rules about disposed projects and inactive views still apply.

Every callback here calls `winView.RebuildTreeFromProyecto` with a kind and a group index. The polygon-import callbacks use `TipoEntidad.Poligono`, the polyline one uses `TipoEntidad.PolyLine`, and the two triangulation continuations use `TipoEntidad.TriangleGroup`. The rest of the project is moving to one vocabulary. `Line`, `Lineas` and the polygon/polyline kinds become `Linea`. `TriangleGroup` and `Ellipsoids` become `Triangulo`. `Block` becomes `Bloque`, `Composite`/`Sondeos` become `Sondeo`, and `Puntos` becomes `Punto`. The 3D viewport and the draw view already register models and compare nodes under those names. So this file is the remaining place that passes a kind the tree and `EntityKey` lookups no longer recognise.

The fix is to pass `TipoEntidad.Linea` in the four line-related callbacks and `TipoEntidad.Triangulo` in the two triangulation ones. I considered keeping the old members as aliases of the new values. I'm rejecting that because the kind is used as part of `EntityKey` and in `Select Case` dispatch. Duplicate names for one value invite exactly this drift again, and a single name per kind keeps tree nodes, viewport models and selection in agreement.

The guards stay as they are. The negative-index branch still rebuilds with `Nothing` and -1 so nothing is selected. The import callback still bails out when the view is gone or shows another project. The triangulation continuations still check `proyecto.IsDisposed` and that the view is the active one, and one also checks it still holds that project. The one thing I need to confirm is that the index handed to these callbacks for polygons and polylines refers to the same collection that `Linea` nodes index into. If polygons and polylines were stored apart from lines, mapping them all to `Linea` would select the wrong group. That needs a look at how `RebuildTreeFromProyecto` and `GetGroup` resolve a `Linea` index. Any other callers in the solution still using the old member names will also need the same update.

A test should import polygons and then polylines into a view and assert that the tree's selected node is a `Linea` node at the returned index. It should run a triangulation and assert a `Triangulo` node at its index. It should also check that a negative index leaves nothing selected, and that a disposed project or a switched view causes no rebuild.